The save and delete paths in this class log their success and error messages with a hard-coded "General" category string, repeated at each call site. A typo in any one copy would quietly send entries to the wrong category. The XML doc comments on SaveHead also use trueName instead of name for two parameters, so documentation tooling ignores or flags them. The class should refer to the logging category in one shared, checkable way, and its doc comments should be well-formed. This is a tidy-up: what gets logged, and with what severity, must not change.

Today the save routine and the delete routine each call Logging.LoggingUtil.Write twice: once with helper.Message at TraceEventTypeInformation on success, and once with e.ToString() at TraceEventTypeError in the catch block. All four calls pass the literal "General". I want a single named category in the Logging namespace, Logging.LoggingCategory.General, so the compiler catches a misspelling and a search can find every use. Adding a private constant in this class would only cover this one file, and other classes probably log to the same category. A shared symbol is the better home.

The edge case I have to check is what LoggingCategory.General actually is and how Write accepts it. If it is a const string equal to "General", the existing Write signature takes it unchanged and log routing stays exactly as it is. If it is an enum, Write needs an overload or a conversion that maps it back to the same category name the logging configuration expects. I also need to look for other callers in the project that still pass "General" and move them over so the category is used one way throughout. The messages, the severities, and the ModelDbException check that decides helper.Message all stay as they are.

Separately, two param tags on SaveHead say trueName instead of name. I am correcting them so idbTran and modeldata are documented properly and doc warnings go away. In the same pass I am removing the unused variable ss in the parameter-building loop and fixing the misspelled identifiers yetype and _upFielddName. None of this changes behaviour. A test should confirm that a successful save or delete still writes the Information entry, and that a failing one still writes the Error entry, both under the same category name as before.